In the shop's cookie-opening flow, the flag that decides between the success sound and the "repeated" sound is named the opposite of what it means. It is set when the player unlocks a piece they did not own, yet its name says "repeated", and a comment is needed to warn readers. This misleads anyone maintaining the reward logic. The flag's name should say what it really tracks, with no change in behaviour.

Right now `rewardRepeated` is set to true inside the hat, face and body branches whenever `isNewPiece` holds, at the same point the piece is saved to PlayerPrefs as unlocked. It is set to false when the piece was already owned. The cookie-opening code then plays `PlaySuccessSound` when the flag is true and `PlayRepeatedSound` otherwise. So the behaviour is correct, but the name is inverted, and an inline comment exists only to say so. That is a trap for the next edit: someone could "fix" the branch and swap the sounds.

I'll rename the field to `rewardIsNew` and update every assignment in the three wearable branches. The comment goes, since the name now says what the comment said. I could instead keep the name and flip every assignment and the condition. But that touches logic, not just naming, and it is easier to get wrong. A rename leaves every true/false value and the if/else in place. The field is private (no access modifier), so nothing outside this class should reference it. Still, I'll probably grep the project and any serialized data to confirm. A quick manual or play-mode test should confirm that a new piece still plays the success sound and a duplicate still plays the repeated sound.